The view model collection factory is missing two overloads. One should build a plain, unsorted collection that takes an equaler, so that when a model item is removed the right view model can be found. The other should build a sorted collection that re-sorts when a view model raises PropertyChanged for one of a given set of sorting properties. Without them, callers have to wire this up by hand, and sorted lists go stale when a sort key changes.

Today the factory's plain Create always builds a ViewModelCollectionWithoutEqualer, so there is no way to get an unsorted collection that matches removed models to their view models. An equaler is only accepted by the CreateSorted overload, which builds a ViewModelCollectionWithEqualer and wraps it with the existing sorted helper. I am adding a Create overload that takes Func<TModel, TViewModel, bool> and returns ViewModelCollectionWithEqualer on ThreadKind.Main. This matches how the sorted overload already builds its inner collection. The interface needs a matching declaration and a short doc comment saying what the equaler is for.

For re-sorting on property changes, I am adding a CreateSorted overload whose last parameter is params string[] sortingProperties. It constructs SortedViewModelCollection directly with the equaler-less Create result, the comparer, the properties and _mainThreadDispatcher. I am not routing it through the existing CreateSorted(viewModels, comparer) helper, because that helper takes no property names. I still need to confirm that SortedViewModelCollection has a constructor accepting the property list, and how it behaves when the list is empty. Because the array is params, a call that passes only a comparer could bind to either overload; I need to check that overload resolution still picks the one without properties. Tests should pin down three things: changing a listed property reorders the items, changing an unlisted one does not, and removing a model through the equaler overload removes the matching view model.